When the settings dialog is cancelled or closed without OK, the base-element choices (linked walls, ground-plan wall, between two levels, level and height) still stick in Data. The next run behaves as if the user had accepted them. Separately, when saving settings fails, the user gets no feedback. The error only goes to the trace, and the dialog just closes. Cancel should truly discard those choices, and a failure should be reported on screen.

Today the constructor hands the dialog the shared Data object, and the UI writes LinkedWalls, GroundPlanWall, Between2Levels and LevelAndHeight into it directly. Nothing puts the values back when DialogResult is not true, so cancelling keeps the edits. The simplest fix is to capture the four flags right after Doc is assigned, before InitializeComponent can bind anything. Then I add a Closed handler that restores them whenever DialogResult != true. That covers Cancel, the window close button, and the exception path that sets DialogResult to false. I prefer this to editing a copy of Data, because other code probably holds the same Data instance and relies on live updates. A test should open the dialog, toggle each flag, and close it without OK, checking the originals come back. It should also check that OK keeps the new values.

In the save routine, the catch block traces the exception and sets DialogResult = false, which makes the window disappear silently. I'll show a MessageBox with exc.Message and the window Title before closing. While I'm there, the OpenSubKey call used as an existence test never disposes the key it returns. I'll wrap it in a using block and test that variable for null. The later CreateSubKey write path stays as it is.